In the glider shop menu, the empty-slot cloth covers that belong to locked gliders away from the three display platforms stay visible when they should be put away. Only the covers of gliders shown on the platforms should appear, and a test should guard this.

The VolatusAndFalconCockpitsAreNotForSale test opens the menu with 20000 gold. It then steps back twice through the glider selector and checks that the Falcon's locked slot has its unlock price switched off and opens the QR-code dialog. Nothing in it checks the trolleys themselves. Right now, cloth covers for locked gliders that sit off the three platforms probably remain active under Trolleys. That leaves stray EmptySlotCloth(Clone) objects in the scene. The menu code that places or hides these covers still needs a look to see why the off-platform ones are not deactivated.

I'll fix the hiding where the covers are managed, not by destroying clones, so they can come back when a glider moves onto a platform. For the test, straight after Menu I show Trolleys and assert that no line is exactly "  EmptySlotCloth(Clone)" with optional \r. An active object prints bare, and an inactive one carries " (off)", so the multiline anchor only fails on a visible cover. That pins the wanted state without depending on ordering.